Panel open/close calls and help popups in the galactic war view go through the short, unclear handles `xg` and `xh`. Other UI views reach the same actions through a mix of other handles. These views should all call one readable, consistently named game service and one popup service, so the UI code is easier to follow and maintain.

Today this galactic war view opens the bulletin with `xg.EnablePanel<BulletinViewController>` and shows the galaxy help with `xh.DisplayHelpPopup(HelpType.GALAXY)`. The names say nothing about what they are. The neighbouring views do the same things through `HelpUI`, `Pre.GUI`, `PanelController`, `guiService` and `GetFrontEndSystem<...>()`. So one action, enabling or disabling a panel or showing a popup, has half a dozen spellings. I want panel control to go through `mechGame` and popups through `mechPopupService` everywhere. In this file that means swapping the two receivers and keeping the arguments and the callback.

The bulletin callback still checks `this.UIView` for null, because it may run after the view is gone. That behaviour stays as it is. I still need to check how `mechGame` and `mechPopupService` are provided to this controller. Probably they are injected or come from the base class. Some sibling files gain their own `[Inject]` fields for the dispatcher and popup service, so each file needs that checked. A test should confirm that the help button still shows the GALAXY help, and that the bulletin button hides `ui_gw` and `grp_galactic_map` and opens the bulletin panel.